The matrix-error dialog's text fields have positional names (first, second, third). Nothing in the name says which error each one displays. Give them names that say what they hold: the determinant error, the column-length error and the dot-product error. Readers should not have to trace indices to see which value lands where.

At present this method scales the three entries of errors by PercentScale and builds a MatrixInputDialog. It writes errors[0], errors[1] and errors[2] into FirstErrorText, SecondErrorText and ThirdErrorText, all formatted with Strings.Get(865), then shows the dialog modally and disposes it. The ordinal names hide the meaning. Only knowledge of how the errors array is filled tells you that index 0 is the determinant deviation, index 1 the column-length deviation and index 2 the dot-product deviation. The same cleanup is happening elsewhere: the About form's labels and the chart's quaternion text fields are being renamed to what they show.

I'll rename the dialog's fields to DeterminantErrorText, ColumnLengthErrorText and DotProductErrorText. The index-to-field mapping, the scaling and the format string stay exactly as they are. The dialog's own declarations and designer code must be renamed to match, and that file still needs a look to confirm each control's meaning. It's purely a rename, so a test only needs to confirm that each error value still reaches the same on-screen control as before.